When the command-line firmware update gives up early, either because the manager fails to initialize or because no comm units arrive, it exits with the failure code but stays connected to the monitor service. Every exit should release that connection, so that nothing is left behind retrying against the monitor after the tool has failed.

The command-line firmware update creates a Manager, calls ConnectToService, and then has two early returns of UPDATE_TOTAL_FAILURE. One is taken when Initialize fails. The other is taken when GetCommUnits comes back empty after waiting up to COMM_UNITS_TIMEOUT_MS for the monitor's first reply. Neither return calls DisconnectFromService, so the manager's connection to the monitor is left open when the method exits. That probably leaves it retrying in the background, which matters both for the tool and for tests that run it in-process.

The smallest fix is to call oManager.DisconnectFromService() right before each of those two returns. A try/finally around the whole method would also work. I still need to check whether the success path already disconnects, because adding a finally on top of that could disconnect twice. The tests now run the tool as its own process with mono and check its exit code and output, so a useful case is starting it with no monitor and confirming it returns the total-failure code and exits cleanly.